The leaderboard always comes up one entry short. With fake test data, "Test User 0" is never generated and only maxSearchResults minus one rows appear. With real users, the first user in the fetched list is silently left out. Every entry should appear.

Both loops that build ScoreHolder lists start their index at 1. In GenerateFakeRequestData this yields param.maxSearchResults minus one fake holders and skips "Test User 0". In the real-user branch it drops users[0] from the list returned by the platform call, so the first friend or player never gets a holder or score. It is a plain off-by-one. Nothing in either loop body treats the first element as a header or as the local player that should be excluded, so starting at 0 is the right fix. I am not going to pad the upper bound instead, because that would still skip the first user.

For edge cases, an empty users list now simply produces no holders. A maxSearchResults of 1 now produces one fake entry instead of none. I still need to check that code consuming these holders doesn't separately add the skipped first user, which would now duplicate it. A test should assert that the holder count equals maxSearchResults (or users.Count) and that the first user's ID appears in the list.